The EDF reader does not deliver EEG samples. Every point it returns is 0, and on the first read it tries to fill a buffer that was never allocated. It also assumes one fixed number of samples per data record for every channel, while EDF lets each channel set its own count. Separately, the recording date reaches the report day-first, but the date parser reads it month-first, so day and month end up swapped. Samples should come back scan by scan, with slower channels holding their value, and the date should parse to the true recording day.

Right now `ReadDataPoint` sizes a block from the constant `NSAMPLES_IN_DATABLOCK` times `NChan`. It allocates `m_record` as an array of byte-array references whose elements are never created, then reads into `m_record[0]`, which is null. The branch guarded by `remainder>=NChan` computes a channel index and a byte but never assigns `ret`, so the method can only return 0. Beyond that, EDF stores each data record channel by channel, each with its own samples count. A single constant for all channels is wrong whenever one channel is sampled more slowly.

I'll give each channel its own buffer, sized from `m_recordDesc.samples_num[ch]*SIZEOF_RAW_EEG_DATA` and allocated once. At each block boundary I fill the buffers in channel order, which matches the on-disk layout. A block then covers `getMaxSamplesNum()` scans of `NChan` points. For a scan index s, I map a channel to sample s*samples_num/max; integer truncation makes a slower channel repeat each sample. I decode with `EegAnalyzer.ReadInt16` and cast to ushort, so negative values wrap. I'm not resampling any other way, because holding the value is the simplest interpretation that keeps the point stream regular.

For the date, `getRecStartDate()` gives dd.mm.yy, and the old dot-to-slash replace kept the day first. The tests check that the result round-trips through `EEGServicesUtil.StringToDate` to the start date, which means that parser wants month first, so I split the string and swap the first two fields. The test file pins this down: Cz has 256 samples and Pz has 128, and the first six points must be 100, 65535, 101, 65535, 102, 65534. The date must read "03/05/24".